Events that carry no data currently need a dummy or explicit null param at every dispatch. Callers should be able to dispatch such events, for example SplashEnd, with the event id alone, and listeners should receive null. Callers that register and remove listeners with a generic type argument naming the param type also need overloads that accept it.

Right now DispatchEvent(EEventID id, IParam param) takes a required param. So every signal-only dispatch has to pass null by hand or allocate something meaningless. A dispatch raised inside a callback is stored with its param and replayed later, so null has to pass through that queue without trouble. Making param default to null keeps the existing signature source-compatible and covers the no-data case without a second method. Listeners already take Action<IParam>, so a null argument fits. The test should dispatch SplashEnd with no param to a listener whose captured value starts non-null, then assert that it ends up null.

Some callers probably want to write AddEventListener<T> and RemoveEventListener<T> with T constrained to IParam. I add thin generic overloads that forward to the existing non-generic methods, so behaviour stays identical. The generic add carries NoToLuaAttribute, probably to keep it out of the Lua bindings. The generic remove does not get that attribute, and I'm not sure that asymmetry is right. The Lua wrapper generation still needs a look, and the new timer and coroutine code is covered by its own tests.